The report generator's SQL failure path does not fit the rest of the project. It throws a Point-specific SQL exception, and its reference to ApplicationInsightsMonitor relies on a static import. Database errors during report generation should surface as the shared worker database exception that callers handle, with the failure still logged and tracked.

In the catch block ahead of the general Exception handler, the generator logs the error with LogManager.WriteException and reports it through ApplicationInsightsMonitor.Monitor.TrackException. It then throws PointSqlException wrapping the original. The file imports ApplicationInsightsMonitor with "using static". That brings in the type's members but not the type name, so the qualified ApplicationInsightsMonitor.Monitor call depends on how the name happens to resolve. A plain namespace import of MivaVex.SecurityManager.Business.FeatureUsage makes that call resolve directly, so I'm switching to it rather than dropping the qualifier.

For the rethrow, I'll use WorkerUtils.Database.CustomSqlException and still pass e, so the original error probably stays attached. Logging and telemetry stay before the throw. The general Exception handler after it needs no check, since an exception thrown from one catch clause is not caught by a sibling catch clause of the same try. Upstream code that catches PointSqlException from this generator also needs a look. A test should force a database failure and check that the custom SQL exception type comes out, with the original exception reachable from it.